The device configuration that model 029's form builds has no way to carry the ES mode setting. Today the file holds nothing after the topic route list, so the form cannot save the setting and a device cannot read it back. It needs to round-trip through the config file.

DeviceConfig serialises its fields in a fixed order. The dump ends with the topic route string written via MaxStr2Bin, then trims the buffer to the bytes used. The parser reads the fields back in the same order, splits the route value on '|', and sets IsConfigOK after its try/catch. There is no field for ES mode, so the setting 029's form needs has nowhere to live. I'll add a single byte, iESMode, and store it as the very last byte, right after TopicRoute. Appending rather than inserting keeps every earlier offset where it is, so existing files still parse field for field. Putting the read inside the existing try means an older file that ends at TopicRoute probably just throws on the short read and is swallowed. iESMode then stays at its default of 0, and IsConfigOK is still set afterward.

The other config class is getting the same treatment for 031: sDeviceName and sTopic are appended after iSystemReset. I should check that the 029 form sets and reads iESMode. A test should round-trip a nonzero iESMode through Dump and the parser. It should also confirm that a buffer ending right after TopicRoute still parses with iESMode as 0.